The per-second status line in the example reports the helicopter's distance, attack state, gun flashes, health and tank state, but it says nothing about where the object following the helicopter is. Add that follower's position to each line, so we can check that it actually tracks the helicopter during the run.

Once per simulated second, the loop prints a long status line. It covers how far the helicopter is from the origin, HeliInstantiate.isRotateTowardsPlayer, the muzzle flash count, the gun sound, player health, the tank's facing, bullets in flight, the player's view and the pause flag. At second 16 it also prints the HeliSpawn position. None of this shows the object named "HeliFollower", so its behaviour is invisible in the output. The smallest fix is to put its position into the same interpolated line, right after the helicopter's distance. The existing spawn-point print already looks an object up with GameObject.Find, so I use the same lookup.

GameObject.Find returns null if nothing is named exactly "HeliFollower", and then the line throws. The scene setup probably creates this object, but that still needs a look. I print the raw position vector, not a magnitude, so drift along any axis shows up. A test should pin down that every per-second line includes the follower position and that it changes as the helicopter moves.